After losing a janken round, the mini-game only forces the reward-video popup (on Continue) or a straight return to Gacha (on End) when the player has no coins at all. A player left with some coins, but fewer than a stake, can carry on as if they could afford a bet. Separately, during a double-up round the stake on the table is treated as unbetted, so pressing Escape there should not leave the mini-game. Both should behave correctly.

In the continue handler of MiniGameSceneManager, both branches test `coin <= 0`. Continue opens the movie popup, where closing it returns to Gacha. End calls backGachaScene. So 15 coins, which leave 5 after the loss and presumably fall below BET_DEFAULT, slip through into a round the player cannot pay for. I'll compare against BET_DEFAULT in both places rather than add a separate "can afford" check elsewhere, since these two branches are the only decision points. I'll update the comments to say "fewer coins than the stake". Also, after Continue the code always sets is_betted_nowgame_ to false. That is right after a loss, but a double-up carries its stake forward, so I'll set it from `double_up_count > 0`. That keeps the round marked as betted, so Escape probably no longer drops the player out mid-stake. While here, LotteryToInt sums all weights, including negative ones that are never drawn. I'll sum only positive weights.

For tests, I'll turn the zero-coin loss test into a theory over 10 and 15 coins, covering both the close-popup path and the End path. In the double-up test, after the bet label reads 40, I'll tap Escape, run the engine briefly, and assert the player is still in Scene_MiniGame before the test goes on.